The gameplay code and a few neighbouring classes carry small bits of leftover clutter. There are locals that are assigned but never read, temporaries that exist only to be returned, and explicit float casts that the compiler already implies. These trigger compiler and analyzer warnings and make the code harder to read. The wanted outcome is the same behaviour with quieter builds and tidier code.

In the ATWGameplay constructor, `viewport` and `width` are read from Game.GraphicsDevice.Viewport and then never used. The comment on `width` says it was meant for title-safe areas, but the code after it only looks at percentTitleSafe. The unproject helper declares a `temp` Vector3, assigns it the result of Viewport.Unproject and returns it at once, so returning the call directly does the same thing. In the debug FPS block, `(float)` on ElapsedGameTime.Milliseconds is redundant, because adding an int to the float `dbMilliseconds` already promotes it. Elsewhere, `(float).001` becomes `.001f`. In the aspect-ratio division, the cast on the numerator is enough to make it float division, so I drop the second cast. I keep the one on `mode.Width`, because removing both would give integer division and break the 1.7–1.8 check.

Deleting the viewport lines removes only a getter read with no side effect, so the constructor behaves as before. A test should confirm that the reported FPS, the 2-second ActiveTime lockout and the aspect-ratio selection for 1920x1080 and 1024x768 do not change. The title-safe handling in the constructor should also stay the same.